The learn-mode test in DeviceCommandsTests only checks that the remaining-time label ends in " Sekunden". That is already true of the designer's default "60 Sekunden", so the test passes even when the countdown is never refreshed from the Homegear pairing time. It should catch that case.

In the DevicesLearn test, the dialog runs inside a Dialoge scope, and sRest captures the remaining-time text. The check only asks whether that text ends with " Sekunden". The label's design-time value is "60 Sekunden", so a form that never updates the label still passes. The test would not notice if the timer stopped reading TimeLeftInPairingMode.

I keep the suffix check and add a value check: Val(sRest) must be greater than 0 and less than 60. A value below 60 can only come from the timer writing the real pairing time. Zero is excluded because the text is read while pairing is still running. The upper bound is strict, so exactly 60 counts as "never updated".

This relies on the timer firing at least once before the dialog is answered and on Homegear reporting less than 60 seconds. I should confirm how the dialog answer is timed. The later checks stay as they are: the pairing time is 0 afterwards, and MEQ0123456 is learned after Reload.